The doc generator still loads the separate Fensanix.Foundation.Data.Sbo.Common and Fensanix.Sbo.Logex.Data.Common assemblies by name. Those Common namespaces are now compiled into the main data assemblies, so the tool should scan only the main assemblies and still document every table.

The tool fills tableDefs in two ways. It may call ScanSbo on a connection, then it calls DbmUtil.ScanAssembly on four assemblies loaded with Assembly.Load: Fensanix.Foundation.Data.Sbo, Fensanix.Sbo.Logex.Data, and their two ".Common" counterparts. The Common code now builds into the main assemblies, so loading the Common ones by name probably fails at runtime. If they did still load, their tables would be scanned twice. The cleanest fix is to drop the two Common loads and leave a comment saying the Common namespaces live in the two main assemblies. That keeps the next reader from adding the loads back.

Other files very likely change as well, such as the project references and the build setup that merges the Common sources. Those still need a look, so that the tool no longer references the old Common projects. A test, or a manual run, should confirm that tables defined in the Common namespaces still show up once in the generated HTML and that no load error occurs.